Swapping the left and right pictures should also refresh any preview windows that are open. The anaglyph view should be rebuilt from the swapped pair and keep the colour scheme the user picked, and the stereo card preview should show the new left picture. The existing swap test only checks the source images and their crops, so this behaviour could break without notice. The swap test should be extended to cover open previews, so a swap can never leave stale or reset preview windows on screen.

The swap test already does several things. It opens the form with a red left picture, checks that swapping with only one side gives the "Can't swap unless there's both left and right image" message, and drops in a green right picture. It then sets both crops, swaps, and asserts that the colours and crops changed sides. After that it draws a new crop to confirm the left picture reloads from the swapped file. It never opens a preview, so nothing checks what happens to the anaglyph or stereo card windows during a swap.

I want to keep this in the same test rather than write a new one, because the setup of two pictures plus crops is exactly the state a user would be in. Before swapping, I open the anaglyph view through menuItem5_Click. I set its cbAnaMode to index 3, which should be AnaModes.RedCyanBlackWhite; I should confirm that order in the combo. Then I open the stereo card through menuItem13_Click. I also set cbSelectionStyle to index 1, probably so the crop handling runs through a non-default selection style. I still need to check that this does not clamp the two crops I set, because the crop asserts depend on those exact values.

After the swap, the test should pin four things. The anaglyph controller's CurrentMode is still RedCyanBlackWhite rather than reset to a default. Both preview forms are still Visible. The stereo card's StereoController.LeftBitmap is centred green, which proves it was rebuilt from the swapped pair. The later drag-to-crop check stays where it is. If the swap code does not yet refresh open previews, this test will expose it, and I will have to look at menuItem7_Click.